The weekly monsters countdown still points at the button colour and flashing values through the old nested namespaces, PixelDice.MonsterHunter.FramedButton and PixelDice.MonsterHunter.CharacterSelect. Those types are now referenced directly under PixelDice elsewhere in the project, so this file no longer lines up with them. The countdown should be brought into line so it keeps drawing as before. That means the "getting time" text and the "UNTIL NEW MONSTERS" text, with the same blue button colour and the same flashing alpha. This matters so the project builds cleanly after the namespace flattening.

The weekly monsters draw code has two branches. One is taken when GettingTime is true and draws GettingTimeString at (20, 20) plus Offset. The other draws StringForDrawing joined with " UNTIL NEW MONSTERS", shifted down by ExtraLerperForReveal. Both branches build a Color from the X, Y and Z of MainButtonColourBlue. Both set alpha from FastFlashingLessExtreme.fRed: 0.6 plus 0.4 times fRed in the first branch, 0.8 plus 0.2 times fRed in the second. Both reach those types through PixelDice.MonsterHunter.

Other places in the codebase now point at these types directly under PixelDice. WheelOfButtons uses PixelDice.FramedButton and PixelDice.DiceBuilder_FramedButtons. The overworld code calls PixelDice.CharacterSelect.SetNewAutoHintManager. So the nested paths here are probably stale, and the file needs to follow.

I could add a using directive or an alias, but the surrounding changes spell out fully qualified PixelDice.* names inline. Matching that style keeps the code consistent and avoids a new import. I am only changing the qualifiers. The numbers, positions and arguments stay the same, so behaviour should be identical.

One risk is that a name could resolve to something else, since this file sits inside PixelDice.WeeklyMonsters. I should check there is no WeeklyMonsters.FramedButton or WeeklyMonsters.CharacterSelect that could shadow the intended types. Writing the names fully qualified from PixelDice reduces that risk.

Other files that still say MonsterHunter.*, ShopInterirors.CharacterSelect, SEngine.FramedButton and the like need the same treatment. Some of these are already covered by the sibling changes, and a build will show any that remain.

There is not much logic here for a test to pin down. The check is mainly that the project compiles. A visual check should then confirm that both countdown states still render in the main button blue and flash at their respective alpha ranges.